Starting a graph edit can fail partway: the bounds calculation can come back empty, or some step can throw. Right now the request then stays disabled for good, so the user can't try the edit again. When an exception is thrown it is also swallowed without a trace, which leaves event hookups, context menus, the wrapper form and edit state behind. A failed start should undo everything it set up. It should re-enable the request and clear the editing flag so the graph works as before. Exceptions should be logged so failures can be diagnosed.

Show disables the request for the whole edit and counts on the lost-focus cleanup to re-enable it. It has two early exits that never reach that cleanup. When newBounds is null, it detaches Graph_LostFocus and calls DisconnectEvents, then returns with the request still disabled. The bare catch does nothing at all. Anything already done in the try stays done: context menus created, events connected, a wrapper Form created, and probably the twin adapter's edit begun and the display ratio changed. Both paths leave the graph stuck in a half-edited state.

I want one teardown that both paths call, instead of copying more lines into each. It detaches LostFocus and calls DisconnectEvents. It restores Graph.DisplayRatio from RestoreDisplayRatio only when ActiveGraphEditing says the ratio was actually changed. It calls TwinGraphAdapter.EndEdit. It takes Graph out of the wrapper's Controls before disposing the form, so the graph isn't disposed along with it. It disposes both context menus, sets RequestArgs.Enabled back to true, and clears ActiveGraphEditing. The catch will take the exception and write it to Trace, so failures stop vanishing.

FormWrapper is declared inside the try, so the catch can't reach it. I'll move the declaration above the try and initialise it to null, because the exception may come before the form exists. The context menus may also be null if CreateContextMenus itself threw, so I'll use null-conditional disposal. EndEdit may run when no edit was begun; I still need to check that the adapter tolerates that. The lost-focus cleanup already re-enables the request on the normal path, so that path should not change.

Tests should force null bounds and also force an exception from an early step such as ConnectEvents. After each, the request should be enabled, ActiveGraphEditing false, the display ratio unchanged, and no LostFocus handler left attached.